In the overworld editor there is no on-screen palette, so outside play mode the user cannot see or pick which sprite to paint, which entity to place, or which NPC to add. The editor needs a scrollable picker that matches the current mode.

Right now OnGUI in OverworldEditor draws only the NPC dialog label along the bottom of the screen when dialogToDisplay is not empty. It shows nothing for choosing what to place. The selection state (currentSpriteSelection, currentEntitySelection, currentNpcSelection) and the sources (spriteTextures, editorEntityNames, npcTextures) are probably already fields, but the user has no way to change them. I plan to add a GUILayout scroll view, a quarter of the screen wide and full height, whenever currentMode is not EditorModes.PLAY. Inside it goes one SelectionGrid chosen by mode: sprite textures in two columns for PAINT, entity names in one column for ENTITY, and NPC textures in two columns otherwise.

A scroll view is better than fixed Rects because the lists can outgrow the screen. The result needs its own scrollPosition field that persists between frames. Mode changes keep each selection index. A test should check that in PLAY no panel is drawn, and that clicking a grid cell in each mode updates only that mode's selection.